Property setters across the designer's view models hand their undoable edit commands to the undo/redo service under a mix of method names: ExecuteAndStore, AddUndo, ExecuteCommandAsync, RecordUndoCommand, Execute, Add and AddUndoAction. That makes it unclear, setter by setter, whether an edit is applied at once, recorded for undo, or both. The explore view model's title, description, version, dates and server URL setters should follow the same single convention as the rest. Each edit should go through one entry point that runs it immediately and records it for undo and redo.

In this view model, each setter for Title, Description, the SOP version, CreationDate, UpdateDate and ServerUrl reads the old value from Node.SopSettings. It then builds a command whose do action writes the new value and whose undo action writes the old one. The command goes to UndoRedoService.ExecuteAndStore(command, null), which, per the comment, runs the do action immediately and records it. Only then is RaisePropertyChanged called, so bindings see the new value. The version setter does not raise a notification here, and I leave it that way.

The wider problem is naming. The same pattern in other view models calls ExecuteCommandAsync, RecordUndoCommand, Execute, Add and AddUndoAction, and the comments around those calls say the setter never writes the node itself. One name, ExecuteCommand(command, null), that both runs and records is what every caller actually wants. I am not wrapping the different calls behind an adapter, because that would keep the ambiguity about which calls execute. Here I only switch the six call sites. The argument list stays the same and the notification order stays the same.

Any remaining callers of the old method names across the project still need a look so the service can drop them. The FormNodeViewModel callers move from an async call to a synchronous one, which probably changes timing there. A test should pin down that setting each property changes Node.SopSettings at once, that property-changed fires after the value is written, that undo restores the old value, and that redo reapplies the new one.